For MIC10k1 uploads, an insulation record carries a DAR coefficient that has no unit (for example "1.320 " with a trailing space) next to its own timestamp. A bare number like that could be read as a date. That would give a wrong test time or drop the DAR value from the export. I want a regression test that proves the DAR is exported as a value and the real timestamp is used as the test time.

For a MIC10k1, BelvoVan's TryParseDataFromDeviceWithMemory turns each test's measuring-point children into one EasyTransferComplexMeasurementDefServiceModel. Values that carry a unit are easy to tell apart. A unitless DAR such as "1.320 " is not, because with a dot and a trailing space it looks close to a short date in some cultures. If the export code picks the test time by trying to parse each value as a date, it could take the DAR as the time and never list it as a value. I still need to check how the time is chosen and whether it is culture-sensitive. The test should pin the intended behaviour either way.

I'll build the record the way the 003 MIC10k1 reader lays it out: a Test node with DDRISO set to "function", DDRISO_VERDICT, DDRISO_DAR and DDRISO_TIME. I'll place it under Customer, Building and Device nodes, using the same helpers as the other tests. The time comes from DateTime.ToString() so it follows the current culture. I'll assert two things. TestTime must be exactly "2020-03-05T14:07:09.000000", and the document must contain a value described as "DAR". Together these show the coefficient was exported as a value and was not taken as a date.